One-off schedule rules, those with no weekday list, get the wrong date. When such a rule's crontab string is built, the code decides whether the begin or end time has already passed "today" by comparing against UTC. The hours and minutes the user entered are local wall-clock times. So in any non-UTC timezone the rule can be dated a day early or a day late, and can fire at the wrong moment or not at all. The today-or-tomorrow decision, and the day and month filled in, should follow the machine's local time.

The getter that builds the begin crontab writes BeginMinute and BeginHour. When BeginWeek is null it treats the rule as one-off. It forms an HHmm number from DateTime.UtcNow and compares it with an HHmm number from BeginHour and BeginMinute. If now is greater than or equal to the begin time, it sets BeginMonth and BeginDay to tomorrow's UTC date, otherwise to today's. The end crontab does the same with EndWeek, EndHour, EndMinute, EndMonth and EndDay.

The hour and minute come from the user as local time, so comparing them with a UTC clock is the bug. For example, east of UTC, an early-morning local time can still be the previous UTC day. The comparison and the date both go wrong, and the crontab carries the wrong day.

The fix is to use DateTime.Now in both branches. I'll also read the clock once into a local variable per block. The current code calls DateTime.UtcNow four times, so a call made around midnight could mix a time from one day with a date from the next. One snapshot keeps the comparison, the day and the month consistent. I'll update the comment above the begin block so it says local time instead of UTC.

Edge cases:
- Equal times still count as passed, because the >= comparison stays as it is.
- Month and year rollover is handled by AddDays(1) on the snapshot, for example the last day of a month going to day 1 of the next.
- These getters overwrite BeginDay, BeginMonth, EndDay and EndMonth on every read, and I'm not changing that.
- Whatever consumes these crontabs probably also runs on local time; that still needs a look.

A test should fix the clock, or pick begin and end times well before and well after the current local time. It should check that the day and month match the local date for a future time and the next local date for a past time, including the exact-equal minute.